In the admin panel's garage editor, the Discard button does not just throw away my unsaved edits. It sends the dinosaur's stored growth, health, hunger and thirst back to the server as a save. Discard should only put the four input fields back to the dinosaur's current values, with no server call. That avoids needless writes and matches what users expect from "Discard".

The Discard button currently calls SaveGarageValuesAsync with steamId and the dino. It rebuilds the original values as text: growth is multiplied by 100 and left empty when null, and health, hunger and thirst default to 0. So discarding really performs a save round-trip. If the stored values changed elsewhere, or the formatting does not round-trip exactly, this can write data. It also shows whatever save feedback the save path produces. The growth, health, hunger and thirst TextBoxes are already in scope where the button is built. The simplest fix is to set their Text back from the dino locally.

I'll add a small static method that fills each box using ScaledValueText, with a factor of 100 for growth and 1 for the others. This follows the scaling the old call used. I still need to check how ScaledValueText formats a null value, because the old code treated null growth and null vitals differently. StyledButton probably expects a Task-returning delegate, so the method returns Task.CompletedTask rather than becoming async. Save stays unchanged. A test should check that Discard restores the original text after edits and never calls the save path.